In the worksharing and schedule-field marshalling code, a few things are wrong. The tag-dispatch overload for schedule field IDs passes the managed object to ConvertScheduleFieldIdToNative without `ref`. A null options argument also raises the plain System.ArgumentNullException instead of the Revit API exception type. Both should be fixed so the file compiles and callers get the expected exception type.

The overload that takes a `_api_type_tag_schedulefieldid` argument forwards to Module1.ConvertScheduleFieldIdToNative with managedObj passed by value. The sibling converters in this module declare managedObj as a `ref` parameter. Examples are ExternalServerToNative, ConvertDisplacementElementToNative and the lighting intensity writers, and each of them also forwards without `ref`. So this call probably does not bind to the by-ref signature. Even if it does bind, it breaks the convention that the converter can write back through the reference. I'll add `ref` here rather than change the callee's signature, so this call matches the other converters.

In the WorksharingSaveAsOptions conversion, when convParam.Option is not NullAllowed, the code throws System.ArgumentNullException. It still builds an Autodesk.Revit.Exceptions.FunctionId with file and line info. That diagnostic argument belongs to the Revit exception type, so I'll throw Autodesk.Revit.Exceptions.ArgumentNullException instead.

Other hand-written forwarders still need a check for the same missing `ref`. A test should confirm that a null managed object without NullAllowed raises the Revit ArgumentNullException type.